When two captures are taken quickly, each one's plugins run on their own thread at the same time. That lets uploads overlap and can reach plugins out of order. Captures should reach the plugins one after another, in capture order, and none may be lost. The UI must not wait while this happens.

Today Output starts a fresh STA thread for RunPlugins on every capture and lets it go. A second capture taken while a slow upload is still running gets its own thread, so the plugins see two images at once. The order is then up to the scheduler. The fix in Program keeps the last output thread and has each new thread Join the one before it before it runs the plugins. I clear the reference afterwards so the chain does not hold old threads. That way the UI thread never blocks, and a single worker queue isn't needed. To test this, the RecordingPlugin fixture needs to behave like a slow upload. It gets a settable Delay that sleeps in ProcessImage. It also gets an Overlaps counter, which goes up when ProcessImage is entered while another call is still running, tracked with Interlocked on a running count.

The test sets a one-second delay and fires two Desktop captures. Right after the second StartCapture returns, the shot count must still be unchanged, which shows the UI did not wait. Both shots must arrive in the end, Overlaps must stay zero, and the names must come in ascending order. A six-digit count pattern makes plain string comparison reliable for that. The test resets Delay in a Finally block so a failure doesn't slow the later tests.